Validating the instance count for a child concept throws a NullReferenceException when there is no non-folder ancestor, for example when the concept sits only under folders or at the root. Treat that case as zero existing instances so the Minimum/Maximum check still runs and returns an ordinary accept or reject.

Right now the count of existing siblings of the same type comes from calling FindAll on firstNonFolderAncestor, then adding one for the instance being added. When there is no such ancestor, that reference is null and the call throws before the comparison against minimumNumberOfInstances and maximumNumberOfInstances is reached. The instance-count rule then fails with a crash instead of a verdict. I could return early when the ancestor is missing, but that would skip the limit check. Counting zero existing instances and keeping the +1 judges the new instance by itself, so a Minimum of 1 and Maximum of 2 still accept it.

I only need a null-conditional on the FindAll call with a fallback of zero, keeping the surrounding logic and the throwException branch as they are. A test should build a concept with no non-folder ancestor and check that validation returns a normal result without throwing. It should also check that a rule with Minimum above 1 still rejects, since the count would be 1. I should look at whether other code touches firstNonFolderAncestor without a null guard.